The test suite keeps two copies of the reflection helper that calls a control's protected handlers, such as OnKeyDown and OnMouseDown. The copy in GridJobs can't be reached from other test classes. Several test comments also still cite "Issue N item M" labels. These should describe the behaviour they cover.

GridJobs has a private static Call(target, method, args). It finds a non-public instance method whose parameter types match the runtime types of the arguments, then invokes it. Another test class has its own narrower Call(Control, string, EventArgs) that does the same for a single argument. Rather than keep both, I make the GridJobs one internal and have the other class call GridJobs.Call. The general version matches on each argument's exact runtime type, so KeyEventArgs, KeyPressEventArgs and MouseEventArgs should still resolve OnKeyDown, OnKeyPress, OnMouseDown and OnMouseUp. I should confirm that on the controls involved. Internal is enough because the callers are in the same test assembly, so nothing becomes public.

The comments on APickInAnEmptyGridsNewRowIsKept and DownInADropDownCellPicksTheNextItemOnItsRow lose their "Issue 34 item" prefixes. They keep the description of what each test pins down. The "Issue 39" comments in the other test files get the same treatment, and the Record Payment one now starts with "Receivables >" so the menu path is clear. No test logic changes, so the existing tests are the check: they should pass unchanged with the shared helper.